The configuration form's code is cluttered with repeated casts of the add-in's current instance to AddinModule before every access to its Settings. Almost every line that reads or writes a setting, whether loading the form, importing an admin .cfg file, saving on close or enabling buttons, wraps the access in the same cast. This makes the form hard to read and review, and it hides the actual settings logic. I want these accesses written plainly, with the form behaving exactly as it does today: the same settings read and written, in the same order, with the same results.

Today the form reaches every setting through ((AddinModule)AddinModule.CurrentInstance).Settings. This covers the profile edit and double-click handlers, which pass Admin_allowProfileEdit into cMailprofile.Edit. It covers the admin-config import, which overwrites the Admin_* fields, rebuilds Profiles without duplicate email addresses, sets own_emailaddress and exports a .cfg file under ApplicationData. It covers the save block, which writes Hide_Addin, fixedSender, fixedSenderNewEmail, Profiles and autoselect_signatures inside a try with an empty catch and then calls SaveSettings outside it. FormConfiguration_Load uses it too, running the same import flow through FormNeedCFG when Profiles is empty, and the button-enabling code depends on it as well. The logic is fine. The cast simply repeats on nearly every line.

The cast is there because CurrentInstance was presumably once typed more loosely. Nothing else changes alongside this edit, so dropping the cast only compiles if CurrentInstance already exposes an AddinModule, or at least something with a Settings member of the same type. I still need to check its declaration before relying on that. If it turns out to be a base type, the fix belongs in that declaration, not in this form.

My approach is a purely mechanical replacement of the cast expression with AddinModule.CurrentInstance. I considered caching the instance or its Settings in a local or a field, which would shorten the lines further. I decided against it. A cached Settings reference could go stale if the module ever replaces its Settings object, and the load handler is re-entered after an import (FormConfiguration_Load(sender, e) is called again). Keeping a fresh lookup on each access keeps the behaviour identical.

Two lines set Settings.Disable_Addin from the License object, one in the import handler and one in the load handler. I am leaving both exactly as they are, cast included, and not touching anything near the license logic in this cleanup. If the cast really is a no-op, those lines still compile and behave the same. Tidying them can happen separately if anyone wants it. The else branch in the load handler that sets Disable_Addin = true when the admin dialog is cancelled does lose its cast, and its meaning is unchanged.

Precedence is the main thing to watch. In expressions such as this.cbProfiles.SelectedIndex > 0 && AddinModule.CurrentInstance.Settings.Admin_allowProfileEdit, and in the comparison fixedSender != "", the member access binds tighter than the operators whether or not the cast is present, so the conditions read the same. The comparisons against cbFixedSender.Items[i].ToString() and cbFixedSenderNewEmail.Items[i].ToString() stay string equality. The ToLower call on own_emailaddress when building the export path is kept. Apart from checking the type of CurrentInstance, nothing else in the project needs to change.

Since no behaviour should change, a test only needs to confirm that. After an import, Profiles should contain no case-insensitive duplicate addresses and own_emailaddress should equal the admin default email. Saving with the auto radio button checked should leave fixedSender empty. Loading with a fixedSender that matches an item should select that item in cbFixedSender. btnRemove should be enabled only when the selected index is above zero and Admin_allowProfileEdit is true. The project compiling cleanly is itself the main check that CurrentInstance has the expected type.